The source files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace have piled up using directives for namespaces they never reference, such as EDD services, CSH, HART and the module-builder interfaces. The extra lines clutter the headers and tie the files to namespaces they don't need. Only the imports each file actually uses should remain.

This file imports a set of namespaces it probably doesn't touch: BrinoLin.Extension.Services.EDD, Extension.Interfaces.Services.EDD, BrinoLin.Services.CSH, the DeviceApplicationModuleBuilder.Interfaces namespace, the CommunicationStandards interfaces, BasicModules, and the HART communication standard. They look like boilerplate copied between device-model files, and the other files in this namespace carry the same kind of leftovers, so I'm cleaning them all the same way. I keep the imports the file plausibly needs: the RulesAndDependencies, DataObjects, EDDDataObjects and Framework namespaces, Extension.Services, and Infrastructure.

The risk is that a type in the body quietly resolves through one of the dropped namespaces, or that an extension method comes from one of them. Extension methods are the easy case to miss, because the call site doesn't name the namespace. I'm not adding fully qualified names or aliases as a workaround. Instead I'll rebuild the project and check for unresolved symbols before trusting the trim. There's no behaviour to test. The check is a clean compile with no new errors, and the existing tests should still pass unchanged.